When an entry in the file list box's Items is replaced, the control still shows the old file. When the list is cleared or reset, the control keeps showing stale entries. The displayed list should always match Items: a replaced entry should show its new file, and a cleared list should show nothing.

Right now M_Items_ListChanged keeps m_ListItems index-aligned with Items only for ItemAdded and ItemDeleted. For ItemDeleted it removes the view model at e.NewIndex. Every other change type is ignored, and the summary says so. Assigning through the indexer raises ItemChanged, and Clear raises Reset, so both leave m_ListItems out of step with Items. That also breaks the index alignment the control relies on.

For ItemChanged I remove the view model at e.NewIndex and then call the handler again with a synthetic ItemAdded at the same index. That way the replacement is built exactly like an added entry, with no duplicated construction logic. For Reset I clear m_ListItems and replay ItemAdded for each index of Items in order, which also covers a reset that leaves items in place. ItemChanged may also fire for property changes on an element, not only for replacement. Rebuilding the view model in that case is harmless. I also update the summary comment. The test should replace Items[0] and check that the box shows the new name, then clear Items and check that the box is empty.